When the dog bites a ghost or the final boss, the knockback goes the wrong way. It ignores how far the player is offset in depth, and its size depends on where the enemy sits in the world. Enemies should be pushed straight away from the player, in x and in z, including when the player comes in from above or below the lane. Enemies should also keep reacting to a player who approaches off their lane.

Right now both behaviours take Vector3.MoveTowards(enemy, player, -100), a point 100 units past the enemy on the side away from the player. They then feed that point's absolute x and its y into AddForce as the x and z impulse. That is wrong twice over. It uses a position where it needs a direction, so the push grows with the enemy's world coordinates. It also uses y, which is height, as depth, so the z push has nothing to do with where the player is. I want to subtract the enemy's position to get a true 100-unit offset away from the player, and use its x and z.

For the push to matter off-lane, the enemy has to keep engaging a player who is offset in z. The "Seguir" trigger boxes in Escenas are only 4 deep, so I am doubling their z scale to 8 for both the ghost and the boss. Their length (12 and 14), height 4, position and the "Contacto" boxes stay as they are. The test should approach from below, bite, and check that the push's z/x ratio matches the player-to-enemy offset's ratio within a tolerance. The fight helper should also steer on the Vertical axis so the existing fights still land bites. One edge case: when the enemy and player share an x position, that ratio is undefined. Approaching horizontally keeps x nonzero.